The combat test for a guided missile only checks that it flies to the on-screen target, deals damage and returns to the bullet pool. Two player-visible side effects go unchecked. One is the missile's TV camera view: it should open while the missile flies and close when the missile is gone. The other is the end-of-flight blast effect: it should spawn on impact, time out and go back to the effects pool. I want the missile test to cover both, so that regressions in the camera view or the effect pooling get caught.

Right now the `Projectile` helper registers a prefab with only an id, a speed and a guidance flag. The missile test fires the plane's secondary weapon and checks three things: the missile locks the target, the target ends up at 900 health, and the missile is back in the "aim9" bullet pool. It never sets up a TV camera on the bullet, never creates a `UiPlayerTVMissileController`, and gives no `_BulletEndEffect`. So none of that code runs under test.

I don't want a second helper for every bullet variant. Instead I'll give `Projectile` an optional setup callback that runs after the standard fields are set. Existing callers stay the same. The missile test then swaps the secondary weapon's `WeaponBullet` for an "aim9" prefab that has a registered "Blast" end effect and a `WeapBulletTVCamera` child with a real `Camera` attached. It also builds a TV view controller whose `_view` is a child RectTransform object. I'm rebuilding "aim9" rather than editing `ArmedPlane`, because other tests probably rely on the plain armed plane.

The test should check several things. After the first step, the view's `CurrentCamera` is the missile's `_tvCamera` and `_view` is active. Once the missile deactivates, `_view` is inactive again. A `TimeOutPool` object exists for the effect. After enough further steps it deactivates and is found in the "Blast" effects pool. The step count of 121 is my guess at a margin past the effect's timeout, and I still need to check it against the real timeout value. The second firing at the end must still work with this replaced prefab. If the view or effect code has bugs, this test will show them and I'll need to fix them. Nothing else in the file needs to change.